GTrail's code is cluttered with redundant casts. It accesses its own transform, renderer and gameObject through explicit Component and Object casts. It casts null to Transform, casts a Vector4 to Color, and casts the gameObject to Object before Destroy. This makes the trail fade hard to read and inconsistent with the cleanup going on in the other gem scripts. Behaviour must stay exactly the same.

GTrail is a MonoBehaviour. TDestr detaches the trail from its parent, stores the RGB and starts Fade. Fade sets `_TintColor` each step, starting at alpha 0.4 and dropping by 0.03 every 0.05 s. It destroys the gameObject once alpha is below 0.01. None of the casts change behaviour. `this` is already a Component, so transform, renderer and gameObject resolve the same way without them. A plain null assigns to transform.parent fine. Passing a Vector4 to SetColor works through Unity's implicit Vector4-to-Color conversion. GameObject already derives from Object for Destroy.

I'll just drop the casts rather than restructure anything, such as caching the renderer or rewriting the loop condition. A pure cleanup keeps the fade timing, thresholds and destroy point untouched and easy to review. The sibling gem scripts are getting the same treatment, so the style stays consistent. The thing to check is that the project still compiles and that a trail still fades and destroys itself as before. Any test should pin the alpha sequence and the destroy once alpha drops below 0.01.